The folder-picker helper in ExportUI uses cryptic local names, `dlgt` for the STA thread and `ofd` for a folder dialog that is not an open-file dialog. The names should say what each thing is, so the threading workaround is easier to follow and maintain. Behaviour stays the same.

Right now the method starts a new thread. On it, it builds a FolderBrowserDialog, presets SelectedPath to defpath and Description to title, and copies SelectedPath into path only when ShowDialog returns OK. The thread is set to STA, started, and then the caller busy-waits until its ThreadState is Stopped before returning path. The names work against reading this. `ofd` suggests an OpenFileDialog. `dlgt` could be read as "delegate" as easily as "dialog thread". `dlgt` shows up in the loop condition that someone checking the wait logic has to trust. I'll rename them to `dialog` and `dialogThread`.

This is a pure rename. The closure, the apartment state, the spin loop and the null-unless-OK result all stay as they are. Reworking the wait, for example with Join, would change behaviour and belongs in its own change. Both names are locals, so nothing outside the method is affected. Nothing new needs testing, and a build plus one manual open and cancel of the dialog is enough.